The save-attachments-on-disk checkbox has a second CheckedChanged subscription. It points to an empty, generically named handler, so toggling the box runs a method that does nothing. This is leftover noise in the wiring. The box should react only through its real handler, and the empty stub should no longer exist.

Right now the setup code subscribes checkBox_SaveAttachmentOnDisk.CheckedChanged twice. The first subscription goes to checkBox_SaveAttachmentOnDisk_CheckedChanged. The second goes to checkBox1_CheckedChanged_1, whose body is empty. The name looks like a designer default that was never renamed. The extra subscription doesn't break anything, but it costs a pointless invocation on every toggle and makes a reader wonder what the second handler is for. Leaving the handler in place with a body isn't an option, because there is no behaviour to put in it. The clean fix is to drop both the subscription and the method together. Dropping only one of them would leave either a dangling reference that doesn't compile or a dead method.

Before deleting checkBox1_CheckedChanged_1, I still need to search the project for any other reference to it, such as a designer file or another event hookup. The method carries a NoInlining attribute, as its neighbours do. I'm not sure why, and that attribute goes away with the method. Other handlers nearby, like rbtnICS_CheckedChanged, stay untouched. A test, or a quick manual check, should confirm that toggling the checkbox still runs checkBox_SaveAttachmentOnDisk_CheckedChanged exactly once with the same visible effect as before.